The pause menu handles "next level" wrongly. It shows the skip label, and offers to buy the following level, only in challenge worlds. The level end screen does this in normal worlds. Players in a normal world with a locked next level never get the skip option from the pause menu. The pause menu should behave like the level end screen. It should also keep listing every mission slot correctly now that mission slots are counted differently.

Right now `PauseMenuScreen` computes `evenHasNextLevelUnlocked` by checking `world == GameData.WorldType.Challenge`, plus a next level that exists and is not unlocked. The next-button handler uses the same `Challenge` check to choose the purchase-and-skip branch. The comments around it describe the rule correctly: skip only where the next level exists but is locked. The world type is simply wrong. `LevelEndScreen` gates the same skip on `GameData.WorldType.Normal`, and the level selector's "first locked level is buyable" rule is moving to `Normal` too. So the world types now seem to be normal, bonus and gift, and `Challenge` is probably on its way out. I'll switch both pause-menu checks to `Normal` rather than add a second world type to the condition. Bonus levels unlock by rank, not by purchase, so they must not offer a skip.

Separately, `UpdateMissionLabels` loops to `MissionControl.MissionCount`. MissionControl now exposes `SLOT_COUNT`, which the Missions screen and the tests already use, so the pause menu should loop to that too. Any other user of `MissionCount` still needs a look. A test should pin that skip appears only in a normal world whose next level exists and is locked, and never in a bonus world.